When the product lookup screen (Consulta de Producto) is opened from the main menu, it works on a database connection of its own. Closing the screen should close that connection and leave the main window's connection open. Today nothing checks this. A regression would either leak connections or break the main window after the screen closes.

The menu entry mMaestrosG_ConsultaProducto opens frmConsultaProducto as an MDI child of frmPrincipal. Its cConsultaProducto component holds a pscConnection, and according to issue 128 that is a separate connection from the one frmPrincipal was built with. I want a test in this Compras test class that pins down the ownership rule. The menu gives the screen its connection, and closing the screen closes only that connection. Checking only that the form disposes would miss the case where it closes the shared connection by mistake, or never closes its own.

The test opens cn with Db.Open() and builds frmPrincipal with "admin" and "01". It shows the window, triggers the menu item and fetches the single MDI child of that type. It reads pscConnection from the cConsultaProducto1 control and asserts that the connection is Open. Then it closes the form and calls Application.DoEvents so the close and dispose handlers run. After that the screen's connection must be Closed and cn must still be Open. Wrapping everything in Dialogs probably keeps any popup from blocking the run.